The demo program that builds the launcher's settings UI and prints the state of each component has no level-threshold settings page. Nothing exercises the per-level rows: labelling, value stepping, or the range text that shows each level's band. A change to that behaviour can therefore slip through without any visible sign in the program's output. The program should build a page of 30 level rows for game 1, step one row's value up, and print that row's index label, value and range. The level settings then show up next to the other components in the run.

The program builds each UI component by hand from named child objects with Child and Child<Text>, then calls `time.StartA()` and prints one summary line per component. `LevelSettingPage` holds a fixed array of 30 `PrefabSettingLevelData` rows. Each row finds its parts by name: "Level Index Text", "Level Info Text", "Level Value Text", a "Level Guide Image" holding "Select Level Plus" and "Select Level Minus", and "Level Select Image". If any of those children are missing, the row's lookups probably fail. So the program has to build exactly that hierarchy, the same way the new unit tests do.

I'll create the page as a new GameObject with the component added. Then I'll loop 30 times: build each row under the page, add `PrefabSettingLevelData`, store it in `page.levelDatas[i]`, and call `SetName(i, (i + 1) * 1000, 1)`. That matches the tests' game-1 fill, where thresholds rise by 1000 a row. I do this before `time.StartA()` so setup stays with the other construction. I could have relied on `LevelSettingPage.Instance` as the tests do, but the rows must be parented to a GameObject anyway. Building the page object directly keeps it like the other hand-built pieces. I still need to confirm that the Singleton base makes this component `Instance`, because the rows probably reach their neighbours through it.

For output, I'll step row 3 up once and print its index, value and info texts, read back through `transform.Find`. Based on the tests, the value should become 4.1. Row 3's own range should still read from row 2's threshold up to its own. The useful thing to pin down, which the unit tests already cover, is that stepping stops short of the neighbouring thresholds and that neighbour ranges refresh. The printed line is mostly a visible smoke check, so I won't hard-code the expected strings here.